In the list pages (user replacements, products, product compositions), our tests only ever click the first row of a grid. A click on any other row should show that row in the detail panel, and nothing proves that today. The user replacement test also builds its own postback and adds the filter text by hand, which is not what a browser sends. I want tests that click rows the way a browser does, cover a second row in each of these lists, and check that the user replacement list shows its edit button with the "Modifier" tooltip.

Today AUserReplacementIsCreatedOnceAndShownInTheList creates two users, a and b, saves one replacement of a by b, filters the list on a's name, and clicks the grid. It finds the GVUsers postback target with a regex anchored on Select$0, posts that target with the argument Select$0, and puts the filter value in the post by hand. Then it checks that the UserReplacementDetail1 panel holds "N{b} F". With only one matching row, that proves nothing about which row is selected. A wrong index, or the detail always showing the first item, would still pass. Adding the filter text to the post also hides whether the page keeps its filter across the postback on its own.

I want one helper that finds data row n the way a browser sees it: the tr whose onclick calls __doPostBack with the grid's full control id and a Select$k argument. It posts that target and argument and returns the row's text with the tags removed. Returning the text matters because I can't assume the display order of the rows. The caller reads which entity the clicked row holds, then checks that the detail shows the same one. I'll make it internal and static on this test class so the product tests can call it too, rather than copying the regex into each test class. The regex must escape the $ before the grid name and match the &#39; quoting the page writes. It has to use Singleline so rows that span several lines are matched.

For user replacements, I'll add a third user c and save a second replacement of a, this time by c, through the same save button. The filter then returns two rows. I'll click row 1 and then row 0, work out from each row's text whether it holds b or c, and match that name against the first detail label, UserReplacementDetail1_lstData_ctl00_LblDataAccesName_0. Clicking row 1 first matters. If the second row were broken, starting with row 0 would leave the first selection in place and could mask it. I'll also check that an ImgBtnEdit input with the title "Modifier" is rendered. That pins down that the edit column is visible after filtering, and that its tooltip is set.

In the control, the comment above GVUsers.Columns[1].Visible = false says it hides the edit column. The column it hides is probably the delete column, so I'll fix the comment to say delete. The code stays as it is.

The product side needs a matching test. It creates two products that share a unique label prefix, filters Products.aspx and ProductCompositions.aspx on that prefix, clicks row 1 with the helper, and checks that the detail shows the product code of whichever product the row holds. One edge case still needs a look: whether site.Post sends the page's current form fields the way a browser would. If it does, the filter survives the postback without being added by hand.